Two problems need fixing. On postback requests, a signed-in user's chosen DevExpress theme is not applied, so pages fall back to the default look. Also, htmlNormal decodes double-escaped text such as "&amp;lt;" all the way to "<" instead of leaving it as "&lt;".

In the else branch that returns early, the code exits without touching DevExpress.Web.ASPxWebControl.GlobalTheme. So on those requests the per-user theme is probably never set, and the controls render with whatever theme is global. The fix is to read the stored theme with ZALTEMEX_LeeVar("TEMA" + Session["IdUsu"]) right before the return. I only do this when Session["IdUsu"] is not null, because concatenating a null would look up a key that isn't user-specific. If no theme is stored, LeeVar may return empty or null. How that behaves needs a look.

htmlNormal currently replaces "&amp;" first, so "&amp;quot;" becomes "&quot;" and then '"'. That over-decodes. Moving the "&amp;" replacement to the end means each entity is decoded once. A test should check that "&amp;lt;" comes out as "&lt;", and that "&lt;b&gt;" still comes out as "<b>".